The EDI page lists files, but there is no way to download a listed file through the site. Users need a download link that serves a file from App_Data as an attachment. Any request whose path leaves App_Data, or whose file is missing, should get a 404.

IsInsideAppData on Inventory_EDI already performs the containment check the send paths rely on. It trims leading slashes so Path.Combine keeps the base, resolves ".." through GetFullPath, and compares against an App_Data base with a trailing separator so a sibling such as "App_DataX" doesn't match. A new download page needs exactly that check. Rather than copy it, I'll make it Friend Shared so the other page can call Inventory_EDI.IsInsideAppData. Being Shared, it can no longer reach the page's Server property, so it goes through HttpContext.Current.Server.MapPath instead. That should hold wherever it runs inside a request. The summary comment should mention downloads too.

The download page should only map a path when the check passes and should answer 404 whenever the file doesn't exist. A test should confirm that a listed file's link returns its bytes with the right Content-Disposition file name, and that file_folder "../" with Web.config gets a 404.